In the simulator's display refresh, the StringBuilder that assembles the per-axis status lines is named just `text`. That is easy to confuse with the `Text` properties set nearby, such as `axes.Text` and `state.Text`. The variable should be renamed so readers can see what it holds, with no change in behaviour.

The refresh routine copies the output port states into the Y checkboxes. It then loops over Program.Lambda.Axes and appends one formatted line per axis: index, command pulse, encoder pulse, and the EN and SON flags. The result goes into axes.Text. The connection and message counters go into state.Text right after. The local builder is called `text`, and it sits just before two assignments to `.Text`, so it reads as if it were one of those properties. I want a name that says it collects axis lines, so I am choosing `axisLines`.

This is a local rename only. The format string, the loop bounds and the final assignment to axes.Text stay exactly as they are, so what appears on screen does not change. The variable is local and goes out of scope at the end of the method, so nothing else in the project refers to it. There is no new behaviour to test. A build and a glance at the axes panel showing the same lines as before is enough.